Tiled sprites don't work. A tk2dTiledSprite is meant to repeat its sprite across its Dimensions, but the base sprite's build path always produces the plain single-sprite geometry, so the tiled mesh never gets built. Setting Dimensions on a tiled sprite should give a mesh of repeated tiles, with the last tile cut and its uvs trimmed to match. That is what floors and walls need.

Today `tk2dBaseSprite.Build()` calls `RebuildGeometry()` directly. A subclass has no hook to put its own geometry in its place. The tiled sprite declares `override` versions of `BuildMesh`, `BuildMesh2` and `BuildMesh4`, and it calls `NotifyDimensionsChanged` and `UpdateCollider2`. None of those exist on the base, so the tiled class can't bind to them. It also refers to names like `TargetSprite`, `GetDimensionsValue()` and `SpriteCollection` that need bringing in line with `CurrentSprite`, `Dimensions` and `Collection`. Its `InitializeMesh` should be `Awake`, since it calls `base.Awake()`. The duplicated `SetDimensions` helpers can probably go, but I still need to confirm the `Dimensions` setter does the rebuild itself.

I'll route `Build()` through a virtual `BuildMesh()` whose default is `RebuildGeometry()`. That keeps plain sprites exactly as they are. I could make `RebuildGeometry` itself virtual instead, but the subclass already targets the `BuildMesh` names. Apart from an empty `OnStart`, the other hooks default to `BuildMesh` or to the existing `Build`, `UpdateMaterial`, `UpdateCollider` and `ReshapeBounds`. I have to watch for loops: `NotifyDimensionsChanged` calls `Build`, which calls `BuildMesh`, so no override of `BuildMesh` may call `Build` back. A test should place an 80×40 tiled sprite with 32-pixel tiles and check the result. It should have 24 vertices and 36 triangle indices, centred corner vertices, and a cut tile whose uv x is 0.625.